The add-subscriptions wizard has a page where the user types a keyword to search for feeds, but moving on from it does nothing useful. The keyword isn't checked or kept, and no search is run. When the user goes on, the results page should list the feeds the search service finds. If the search fails, the user should be told, and the results page should still open so they can make a search feed from the term.

Right now the search page only handles activation. It has nothing for Next, so the entered keyword goes nowhere and the results page has no data. I'll override OnWizardNext. It rejects an empty or whitespace-only keyword with the "EnterKeyword" message and returns null to stay on the page. Otherwise it stores the trimmed term in the form's SearchTerm, clears FeedInfos so a second search doesn't pile onto the first, and calls FindFeeds.SearchForFeeds. The proxy's default Url points at whatever host it was generated against, so I keep its PathAndQuery and swap in ConfigInfo.NGOSBaseURL, dropping that base's final character. Probably it ends in a slash and PathAndQuery starts with one. A null result is skipped rather than passed to AddRange.

I could stay on the page when the search fails, the way the OPML import page does when its download fails. I don't want that here: the results page can still build a search feed from the term, so a failed lookup shouldn't block the user. Any exception is logged and reported with "SearchFailed" plus the term, and then I still return "wpAddSubscriptionSearchResults". The wait cursor is reset in finally. Whether "EnterKeyword" and "SearchFailed" resources exist, and whether the results page reads SearchTerm and FeedInfos, still needs a look. Tests should cover: a blank keyword keeps the user on the page; a repeated search replaces the earlier results; a service error still reaches the results page with the term set.